In the bubble-creation code, the random color pick is stored in a variable called `level`, even though it holds a color index. The renderer for the sphere is also called `cubeRenderer`. Both names mislead anyone reading the code, and `level` is easy to confuse with `currentLevel`. Rename them so the names match what they hold. Game behavior must not change.

Right now the method draws `UnityEngine.Random.Range(0, currentLevel + 3)` into a local named `level`. It then compares that value against 0 through 5 to choose a material and a color string: red, green, blue, yellow, purple and orange. The value is a color index, not a level. Naming it `level` next to `currentLevel` invites someone to think it depends on or changes the level. Later the material is assigned through `spHoleSphere.GetComponent<Renderer>()`, but the result goes into `cubeRenderer`, even though the object is a sphere.

The fix is a pure local rename: `level` becomes `colorIndex`, and `cubeRenderer` becomes `sphereRenderer`. I'm keeping the if/else chain as it is. Swapping it for a lookup table would read better, but it would turn a naming cleanup into a change in structure, and that doesn't belong here. Both variables are locals, so nothing outside the method needs to change. The random range, the comparisons and the material assignment stay identical, so color selection and rendering behave the same. A test would just confirm that the colors chosen per level and the applied materials are unchanged.